The diagram's automatic scaling can only fit, pad or round the data range. For signals that swing around zero, such as deviations or ±-type measurements, we need a mode that keeps zero centred: the axis should run from minus to plus the larger of the two absolute extremes. Callers would also like a clear name for "both bounds taken from the data". The measurement dialog's fixed ±100 setup asks for a scaling value that does not exist; it should use the mode that takes the configured min and max unchanged. All line drawing should keep working as before.

Today enmAutoScale covers Keine, Genaue_Grenzen, the two margin modes and the three rounding modes. The doc comment says Keine takes Phys_x_min/Phys_x_max as they are, and the other modes derive the range from curves, marker lines and the bounds passed to AchsenSkalieren. AchsenSkalieren then uses a Select Case on the mode to compute p_min and p_max from Min and Max. Nothing in that switch produces a range centred on zero. For data that swings around zero, the origin ends up off-centre and moves from refresh to refresh.

I am adding a Symetrisch member and a matching case that sets p_max to Math.Max(Math.Abs(Min), Math.Abs(Max)) and p_min to -p_max. This fits the existing pattern: every mode is just a branch that turns Min/Max into p_min/p_max. The alternative would be to let callers mirror Phys_y_min/Phys_y_max themselves with Keine, but then they would have to compute the data extent themselves on every update, which the auto modes exist to avoid. Symmetry applies to the exact extremes here. I do not combine it with rounding or margins, because that would multiply the enum. If someone needs both, it can be added later.

For "both bounds from the data" I add Beide as an alias equal to Genaue_Grenzen instead of a new behaviour. VB's Select Case compares values, so Beide lands in the existing Genaue_Grenzen branch without any extra code. One side effect is that ToString or a designer dropdown probably shows the first name for that value. That is acceptable, but it is worth a quick check in the property UI. I extend the summary comment to describe both new members.

In the measurement dialog, the fixed ±100 branch currently assigns enmAutoScale.Fixed, which the enum does not define. The intent is clearly to take Phys_y_min = -100 and Phys_y_max = +100 unchanged, and that is exactly what Keine means, so that call site switches to Keine. Other projects that reference this enum probably need a search for the same stale name.

While in this file I also qualify every DrawLine call as WPFKernel.clsDrawing.DrawLine. This covers the axis, major and minor grid lines, the horizontal and vertical marker lines with their dash-array clones, and the crosshair. The unqualified name probably no longer resolves, or resolves ambiguously, now that the helper lives in that class. The arguments stay identical, so the rendering should not change, but I still need to look over the helper's signature, especially the optional dash-array parameter.

Edge cases for Symetrisch: if Min and Max are both zero, the result is a zero-width range. That case probably behaves no worse than the same data under Genaue_Grenzen, but the downstream handling of a degenerate range still needs a look. If the data is entirely positive or entirely negative, the range still extends to the opposite sign by design. Tests should pin the following down. Min=-3 with Max=5 gives -5..5. Min=-7 with Max=2 gives -7..7. All-positive data gives a mirrored range. Beide gives exactly the same bounds as Genaue_Grenzen. The dialog's fixed branch yields -100..100 untouched.